Two comments in the pickup-order view refer to a "Success" state, but the code checks and sets `SubmitStatus.Submitted`. The stale name misleads anyone reading the print gating or the submit flow. The comments should name the state the code actually uses.

In `Print_Executed`, per-row printing runs only when the record's `Status` equals `SubmitStatus.Submitted`, yet the comment above it says "Success". The same holds in the submit path. After `SaveSetting` stores `_shopReceiptPickupTypeMaps`, `item.Status` is set to `SubmitStatus.Submitted`, while the comment says Success is set only after the create and save calls return. The rest of that comment stays accurate: an exception leaves the receipt as Error so it can be submitted again. So only the state name is wrong. I am changing the word in both comments and leaving the behaviour alone. I will search this view for any other reference to a Success status and check it too.

This matches comment fixes elsewhere in the project that align wording with real enum members. Examples are Changed, ONLINE, PublishFail, Filtration and Choice. No logic changes, so no new test is needed. If one exists, it should still show that printing happens only for `Submitted` records.